When a survey page fragment binds its view model, it always takes the most recent presentation from the survey service. That presentation is not necessarily the page for the id being shown, so the fragment can display the wrong page. Each fragment should get the view model for its own page id.

At present, after optionally calling surveyService.Open(s), the fragment calls SetViewModel with GetPresentations().Last() cast to SurveyPageViewModel. The comment says this assumes the last presentation is the page for this id. That assumption fails when the page was already open and another page was presented after it, for example when several fragments are created or restored out of order. In that case the fragment silently binds to another page's view model, and nothing throws.

I want to select by identity instead of by position. I'll cast the presentations to SurveyPageViewModel and take the last one whose SurveyPageService.Page.Id equals s. Taking the last match keeps the current "most recent wins" behaviour if duplicates exist. A non-matching type still throws, and a missing page now throws too; both reach the error alert. A test should open two pages and check that the fragment for the earlier id gets its own view model.